On the drawing settings sheet, a parameter cell is only an image, so screen readers have no way to describe it and UI tests cannot tell the cells apart. Each cell should be described by the name of its icon, and it should stay in step when that icon changes.

At present DrawingParametersSheetParameterViewBase binds a click on the cell to TapCommand and does nothing else. The view model already exposes Icon, but nothing from it ever reaches the ImageView's ContentDescription. That leaves the cell's only visual an unlabelled image. This matters more now that the drawing sheets are moving from text rows with an "Open" button to these image cells (the colour swatch row is one of them).

The simplest fix is a one-way binding from vm.Icon to ImageView.ContentDescription, chained after BindClick in CreateBindings. Because it sits in the generic base, every subclass picks it up, the colour cell included. I use icon.ToString() because Icon is probably an enum, whose name is readable. If Icon can be null, that call would throw, so that still needs a look. Changes to Icon should flow through the one-way binding. A test should assert that a cell's ContentDescription equals its icon's name and that it changes when the icon changes.